Several code-behind files in GalroNor read like generated code rather than hand-written source. FootprintPage uses fully qualified global:: names for types the file already imports. There are redundant temporaries and a few leftovers: an extra semicolon, an allocation that is overwritten at once, needless ToList calls, and a closing comment with the wrong namespace. The goal is to tidy these files so they are easier to read, with no change in behaviour.

FootprintPage spells out global::Xamarin.Forms.Xaml.XamlCompilationAttribute, global::Xamarin.Forms.ContentPage, global::GalroNor.Models.Groups and PHCalc, and System.Collections.Generic.List. Yet the file already has using directives, and other members such as SelectedItemChangedEventArgs and EventArgs use short names. The noise likely came from a generated partial class. I'll shorten these to XamlCompilation, ContentPage, Groups, PHCalc and List<PHCalc>. I'll also drop `this.` and `GalroNor.` on the GetGroupAsync(2) call, and collapse the selectedItem temporary in listView_ItemSelected into a direct assignment.

For this to compile, the file needs usings for the models namespace and System.Collections.Generic; the file header still needs a look to confirm they are there. The short names could also clash with another type called Groups, PHCalc or App, so that is worth a check. I'll apply the same treatment elsewhere. ConfirmPriceFr loses its global:: qualifiers. GetGroups and GetPHCalc drop ToList on a result that ToListAsync().Result already returns as a List. The App class loses its stray semicolon and the new List that was immediately replaced. The ServicesPage namespace comment gets corrected. A test should confirm the project builds and that FootprintPage still loads group 2 and records the selected PHCalc.